When a clerk masters a job, nothing new opens up. Mastering a job should unlock the still-undiscovered jobs of the same work area (hall or kitchen), so players get a visible reward for progression. The tutorial explanation of job changing should also appear when this happens.

In the mastery branch, the code currently pops up the skill messages. It then creates SubForm 68, sets its clerk index and adds 4000 to the salary. No job availability changes. I want to loop over apdat_.job_ and move every job still in Job.STATE_UNFINDED to STATE_FINDED through ChangeState. This applies only when its Job.FLAG_HALL bit matches the mastered job's bit, so hall unlocks hall and kitchen unlocks kitchen. I compare the two BitUtil.Check results directly because that handles both areas in one condition.

I fire EVENT_TERMJOBCHANGE once, and only if at least one job actually opened. If everything in that area is already found, nothing should happen. The job-change form separately needs an EVENT_TERMJOBCHANGE2 when the selected job differs from the current one. A test should check that only same-area unfound jobs flip, that already-found jobs are untouched, and that the event fires only when jobs open.